The event class announcing that an adapter is ready is misspelled as `AdatperReady`, and the misspelling shows up everywhere it is published, subscribed to, documented or used in tests. I want it spelled `AdapterReady` throughout, so the name reads correctly and is easy to search for.

The author-side handler class keeps `fAdapterId` at 0 until the ready event arrives, then stores `e.AdapterId`. It subscribes to the event in `_Subscribe` through the `fPubSub` chain, handles it in an overload of `_Handle`, and names it in the doc comment on `fAdapterId`. The Connector publishes the event right after it assigns its own adapter id. The misspelling lives in the event's class name in the Common.Events namespace. Because the type is the key for pub/sub dispatch, publisher and subscriber only match if both use the same type.

I will rename the class to `AdapterReady` and update every reference in the same change: the handler overload, the subscription, the doc comment, the Connector's publish call, and the test that publishes with `AdapterId = 7`. A type alias or a leftover old class would keep the confusion alive, and a missed reference would fail to compile, so a clean rename is the better fix. The existing test still covers this: publishing the event should set the adapter id that later editor requests send.